In battle, a counterattack sometimes hits the wrong unit, or reads past the target list. Once the loop over targets finishes, its index points one past the last entry. Separately, the damage animation timer keeps counting down below zero. Counters should strike the last listed target, and the timer should stop at zero.

After the loop over the target set, the counter code assigns both app.Attack_Target and app.btl_counter_use_idx from app.btl_tag_set_tbl[tagIdx]. The existing comment admits tagIdx is read after the loop ends. By then the index has already stepped past the last filled entry, so this picks up whatever is in the next slot. I'll read tagIdx - 1 instead, which is the last real target. I'll also update the comment to say that. One edge case needs a look: if the loop can finish with tagIdx still at zero, tagIdx - 1 would be negative. I should check that this branch is only reached when at least one target was recorded.

Further down, dam_ani_time is decremented on every pass with no floor, so it can go negative. I'll guard the decrement so it only happens while the value is positive. That seems better than clamping after the fact, and it leaves the btl_auto_flg reset to 0 untouched. A battle test should check that a counter lands on the unit that attacked, and that the animation timer never drops below zero.